The issue-kind enums in the WinForms GUI use short internal member names such as QsTooManyParams and CanonicalMissing. Other code and stored data probably refer to these issues by longer, more descriptive names. Both spellings should resolve to the same issue value.

Today this enum lists members like Unknown, CanonicalizedToHttpIssueUrls, EncodedPath, QsTooManyParams, CanonicalMissing, CanonicalDuplicated, UrlsDuplicatedCI and TooManyTokens, and that is the only way to name an issue. Wherever a longer, descriptive name is used, for example when parsing a saved name with Enum.Parse or matching report keys, it probably fails to map back to a member. My fix is to add alias members that are set equal to the existing ones, such as UrlTooManyTokens = TooManyTokens and Nothing = Unknown. That adds no new numeric values, so any persisted integers and switch statements keep working. Renaming the members would break current callers, and a separate lookup dictionary would duplicate the mapping. The same treatment goes into the sibling enums for language directives, performance and titles.

The catch is that ToString and Enum.GetName on a value that has aliases may return either name, so I need to check that display or serialization code does not depend on which one comes back. Enum.GetValues and GetNames will also list the aliases, which could produce duplicate entries in a UI built from them, so that code needs a look. A test should parse each alias and assert that it equals its target.